In the event message view, the two navigation buttons show swapped labels. The button that steps to the previous (newer) message says "Next", and the one that steps to the next (older) message says "Previous". Operators paging through the newest-first message list are sent the opposite way from what the button says. The labels should match what each button does, both when the view is first built and when it is in browse mode. The note on the Next button property should also say that Next means an older message exists.

Right now `_miPrev` gets its text from the `STBEVT_TXT_NEXT` resource and `_miNext` from `STBEVT_TXT_PREV`. This happens in two places: in InitializeComponent, and in the browse-mode branch that sets `_miOk` to the OK text and blanks `_miShowLog`. A comment there even states the crossed pairing as if it were intended, and the section comments in InitializeComponent name the items the wrong way round. The `NextButton` summary says the caller enables Next when a newer message exists. The list runs newest first, so stepping "next" goes down to older entries, and that summary is wrong too.

I could fix this by swapping the click handlers or the field roles instead. I'd rather swap the resource strings. The field names, `cmdBarIItemPrev_Click` and `_miNext_Click`, and the `NextButton` property all probably already treat Next as moving to the older message, so only the visible text is wrong. Changing the wiring would ripple into whatever callers set `NextButton` and the Prev counterpart. So I'll give `_miPrev` the PREV string and `_miNext` the NEXT string in both places. I'll also correct the inline and section comments, and change "newer" to "older" in the `NextButton` doc. The acknowledge-mode text setup is a separate branch, and it still needs a look to confirm it doesn't set these labels the crossed way as well.

A test should pin the actual text in browse mode. `_miPrev` must read "Previous" and `_miNext` must read "Next", checked next to the existing asserts that both are enabled and Show Log is disabled. That way a future swap is caught by label, not just by enabled state.